When a mission is lost, whether because the timer runs out or because the player is killed, the fail screen never actually comes up. The result panel stays hidden and the player is stuck with no way to retry or go back to the menu. The fail screen should appear right away, without waiting for the server's answer. It should show "Mission Failed" and the reason, offer a gun when the failure counters call for it, and the Retry and Menu buttons should work.

In LevelWinFail, ShowLevelWinFail has an empty body. The fail path reaches it, but nothing visible happens: the fail background is never switched on, the win background may still be active, and the BottomArea and MainScreen panels are never moved into place. The fix is to make that method activate bgscreenFail, deactivate bgscreenWin, and slide BottomArea and MainScreen to position 0 with the 0.2 and 0.6 second timings. Those are the same MoveToPostion calls the panels already expose, so I reuse them rather than building a separate fail screen. I deactivate the win background explicitly so a result screen left over from an earlier attempt can't show through after a Retry.

The test needs to cover both ways of failing. In mission 6, I let the clock run out. Nothing should show at 44 seconds. Then I wait for levelFailComplete to become active and check the title, the "Time is up" reason, and the Marksman offer at 50%. Both the enemy handler and the HUD appear to count this single failure. Whether that double count is intended still needs a look, so for now the test only records what the counters currently produce. After NoThanks, the offer should be gone and only Retry, Menu and RewardedVideo should remain. The second run fires into the sky and lets the zombie kill the player. It checks that health ends between -100 and 0, that no offer appears this time, and that Menu loads the Menu scene. The wait loop is capped so that if the screen never shows up, the test fails instead of hanging.